The method that builds the app-list entry for each package has misleading local names. The variable holding the version string is called buttonText, even though it is a version name used for the update check and for the displayed VersionName. The variable holding data fetched from the server is called lokaleInfo ("local info"), which suggests the opposite of where it comes from. The update-check helper ends in "Async" but is synchronous. These names invite mistakes when someone next touches the update logic. The names should describe what the values are, and behaviour must stay exactly the same.

Right now the method awaits GetServerAppInfoAsync(packageName) and stores the result in lokaleInfo. If the package is installed, buttonText and versionCode come from the installed PackageInfo. Otherwise they come from the server info. A " - Debug" suffix is appended for debug builds. The string then feeds both the update check and the "v…" VersionName on the resulting entry. The helper IsUpdateAvailableAsync returns a plain bool, is called without await, and contains nothing asynchronous. So the "Async" suffix is just wrong, and a reader might expect to await it.

I'm going with pure renames: buttonText becomes versionName, lokaleInfo becomes serverInfo, and IsUpdateAvailableAsync becomes IsUpdateAvailable. I considered making the helper truly async to match its old name, but it has no awaitable work, so dropping the suffix is the honest fix. I'm not restructuring the installed/not-installed branching or changing where the debug suffix is applied. That suffix still reaches the update check inside versionName, and whether that is intended is a separate question I won't change here. The AnyDesk exclusion also stays as it is. The helper is private static, so it probably has no callers outside this class, but I'll search the project for IsUpdateAvailableAsync before renaming. In the download queue code, previousTuples really holds the app entries, so I'll rename it to previousApks in the same spirit.

Since nothing behavioural changes, a test should pin the existing outputs. For an installed package, VersionName is "v" plus the installed version name, with " - Debug" when the build is debug. For an uninstalled package, the server version name and code are used and UpdateVorhanden is false. For AnyDesk, UpdateVorhanden stays at whatever it held before the check.